The main WCS window no longer builds. Its class is spread over several source files, and those pieces clash with one another and with the current data-access layer. Fields such as the alarm data set and many grid views are declared more than once. Query helpers are called with argument passing they no longer accept. The alarm-detail result is compared against the wrong type. Stale imports point at namespaces that are unused or renamed. I want the form to compile again and behave exactly as before. Double-clicking an active alarm, resetting it, and reloading the alarm list must all work as they do today.

The alarm part of `MainForm` declares a `#region VARIABLE` holding `_mDataSet`, and a `#region DevExpress` holding the active-alarm columns, customer, staff, event and alarm grid views, two buttons and an image collection. Other parts of the same form also declare members. One of them still declares `MainForm` as a plain, non-partial class with its own `_mDataSet`. Once every part is `partial`, these become duplicate definitions. The controls are probably already generated with the designer code, so the right move is to delete the copies here, not rename them. The two region markers can stay empty. I will make the remaining part partial and remove its duplicates as well.

Most of the other errors come from the `Globals.BigQuery` helpers. `GetBIGLogicLogByID`, `GetTypeAlarmsByWhereClause`, `GetImageByID`, `GetBIGLogicLogByQuery` and `GetEnvironmentByID` are called with `ref`. Neighbouring code such as `GetCardByIDCard`, `GetCustomerStaffByID` and the planner's `GetEnvironmentByID` call also needs `out`, so those signatures probably declare `out` now. I will switch each call to `out` and leave the logic alone. I will not add wrapper overloads that take `ref`. That would keep two styles alive and hide the fact that the callee always assigns the result.

The alarm double-click compares `_AlarmDetail.ActionClosing` against `Enumeration.AlarmDetailAction.Reset` and `MacroOK`. `ActionClosing` appears to be an integer, so I will cast the enum members to `int`. The meaning stays the same: only Reset or MacroOK triggers `LoadActiveAlarmMessageList()`, and any other close leaves the list as it is. I could change `AlarmDetail` to expose the enum, but that touches another form and its other callers, and here I only want the build to pass.

The usings for `DevExpress.XtraReports.UI`, `DevExpress.XtraBars.Helpers`, `Melveto.WCS.Package.Delegate` and `Knx.Falcon` are not used by this part of the form, so I will drop them. In the sibling files, `BigEtsImport` becomes `BIG.ETS.Import`, and the planner casts `MaintenanceAdded[i]` to `SelraLio` before reading the dates and the environment id. Those casts suggest that collection's element type changed too.

Moving from `ref` to `out` has edge cases. `_List_TypeAlarm` is still given a fresh list before the call, but `out` overwrites it, so that assignment is now redundant. I will leave it, since it does no harm. The image loop already checks `_BIGImageDB` for null, which covers a callee that assigns null on a miss. The location lookup reads `_BIGEnvironmentDB.EnvironmentDescription` with no null check. With `ref`, a failed lookup might have left the previous row's environment in place. With `out`, the value is whatever the callee assigns on failure. I still need to check what `GetEnvironmentByID` returns when the id is missing, so a stale or missing environment doesn't break the whole list load.

A check should confirm that the project compiles with every `MainForm` part marked partial and no duplicate members. It should also cover the behaviour. Double-clicking an active alarm row opens `AlarmDetail` only when the log entry is found. Closing with Reset or MacroOK reloads the list, and any other action leaves it unchanged. The active alarm list still loads every type's icon, ordered by timestamp descending, and fills Location only when `IDEnvironment` is greater than zero.